The enemy tests only cover the rolling can and drum. The Animator-driven can and drum and the patrolling bird have no tests. Nobody checks that the can wakes, chases, hurts the player and dies, or that the drum takes two hits before its third one kills it. Nobody checks that the bird takes off and shoots once it sees the player. The bird's patrol also seems to notice the player without ever marking itself as chasing, so the chase reaction may never happen. I want these behaviours set up in the test scene, checked by tests, and working.

The existing enemy tests build a scene with the two rolling enemies, the can and the drum, and check their hits and sound cues. The Animator versions (EnemyCan_Dalmemex and EnemyDrum_Dalmemex) and the bird with its EnemyPatrolA patrol are not in the scene at all. So a new test class needs a scene that holds them, placed far enough along x that they don't interfere with the rollers.

EnemyPatrolA is where I expect a real fault. When the player is inside the search distance and angle, it sets enemyStatus to Chase and does nothing else. It never sets isChase and never calls Chase(). Other code probably reads isChase to know the player has been spotted; the bird's take-off and the "BirdEyes" object are the likely readers, though that still needs a look. So spotting the player should set isChase and call Chase(). When the patrol gives up and returns to BackPosition, isChase should be cleared again, so the flag doesn't stay stuck at true.

The Animator enemies depend on animation events such as StartChase, EndChase, OnConfuse and Death. No clips will play in the tests, so the events won't fire by themselves. Rather than fake a controller, the tests send those messages with SendMessage at the points a clip would. A Confuse helper plays the confuse state, sends OnConfuse and steps long enough for the confusion to settle. A Slam helper drops the player from height 20 above the enemy. It steps until the player's CharaCont_Manager reports exGround, with a cap of 100 steps so a missed landing can't hang the test, then steps two more frames. Player damage needs a Damage_Manager in the scene, which the scene builder has to add on the pause UI. Without it the HP count would not drop to 2 when the can's "Hit" bool goes true.

There are several edge cases. The can test has to end the chase before it confuses the can, or the chase could override the confusion. After Death the remains prefab has to appear and then vanish. I check this by name, "AnimCanRemains(Clone)", before and after 70 more steps. The drum takes three slams, and between them the player has to be moved back to the start and given a few frames. Otherwise the player is still standing on the drum and the next drop won't register as a new hit. The bird's bullet is a Unity object that destroys itself, so the check after it expires has to be `shot == null` using Unity's overloaded equality, not Assert.Null. All wait loops are capped, at 100 or 200 steps.

Here is what the tests should pin down. For the can: "Awake" goes true once the player is close. "Hit" goes true during the chase and costs one HP. Confusion shows "AnimCanConfuse". A slam sets "Death", plays "Enemy_SFX/7" and leaves three LifeOrbs in the scene. The remains appear and then vanish. For the drum: the triggers "Damage_1", "Damage_2" and "Death" come in that order, with the cues "Enemy_SFX/9" twice and then "Enemy_SFX/10".

For the bird: after 100 steps its z has moved, which shows the patrol runs. A player placed in front of it sets isChase and shows BirdEyes. After 70 more steps its status is FLY and it is above 9 on y. A BirdBullet appears and later disappears. Finally, LifeResource.Attacked(true) sets "Death". The isChase assertion is the one that covers the patrol fix directly.